The point-game history page still calls the old networking and 3D-table APIs, so it no longer lines up with the renamed networking layer, table controller and player classes. The page needs to send its history query through the current network manager and restore the replayed table: clear chips, rotate seats, restore members, place the dealer marker, show each player's cards. That keeps the history view building and working.

Today the page sends its history request with NetManager.SendJson. When history comes back it calls m_3DCtr methods that are being renamed across the project: ClearGameEnd, FixRulerSelfChariID, UpdatePlayerInfoFormHistory and SetGivenButton. For each player it also calls SetPlayerHistory. The other history pages are moving to NetWorkManager.Send. Another PointGame file has already moved to ShowOtherHCard with the same three arguments, so this file has to follow suit or it will stop compiling. I am not changing any logic here, only mapping one call to one call: NetWorkManager.Send(json), ClearAllTableChips, RotateChairMap, RestoreHistoryMember, MoveDealerIcon and ShowOtherHCard. Every argument stays the same.

The edge cases do not change. fixSelfChariID is still 0 when selfChair is 0, and otherwise mMaxPlayer - selfChair. The playerList indexing still assumes every iChairId is below mMaxPlayer. I am keeping the one-argument Send call here, even though the Game14 page passes false as a second argument. Whether the default does the right thing for this query still needs a check. I also still need to confirm that the renamed controller methods keep the old behaviour, so a replay should show the same seat rotation, dealer marker and revealed hands as before. A test should open history with a non-zero selfChair and check that seats, the dealer icon and the cards match the recorded hand.